When the review applies its automatic fixes and one database step fails partway, for example saving a deleted grade into CalificacionesEliminadas, the earlier steps apparently stay written. A badly written grade can end up corrected and an authorization row recorded while the rest fails. Applying fixes should be all or nothing. The user should see the database error, and running it again should then finish cleanly.

When the fixes run, buttonAplicarSoluciones_Click prepares the work and timerEjecuta_Tick carries it out. That work probably sends its statements one at a time, without one transaction across all of them. So if a late statement fails, such as the insert into CalificacionesEliminadas, the earlier ones are already committed. The Kardex grade for the badly written record has been rewritten, and AutorizacionCalificacionesEliminadas holds a row for work that never finished. I want the whole run inside one transaction. Any error rolls everything back, and the message still reaches the user in a dialog. Catching errors step by step and continuing would leave the same half-done state, so it doesn't solve this.

To test it, I force a real failure without changing the application. I add a CHECK constraint named sin_cuatro that rejects '04.0' in CalificacionesEliminadas, and I drop it in a finally block so later tests are not affected. The test asserts three things:
- a dialog text mentions sin_cuatro;
- the mal_escrita grade is still "8";
- the authorization table is empty.

Then it applies the fixes again without the constraint and expects the per-student error grid to end up empty. That shows a rolled-back run can be retried.